When I add a download or upload folder to a connection, the snap-in still counts as unmodified, so I am not prompted to save and the new folder can be lost. The new folder's display name also fails to reflect the connection's state. Both need fixing.

Today the add-download-folder and add-upload-folder actions store the config in transferFolderConfigurations and call AddChildNode, but they never flag the snap-in as modified. The console therefore sees no unsaved change, and the save prompt never comes. Setting SnapIn.IsModified right after AddChildNode, inside the OK branch, covers both paths. A cancelled dialog leaves the flag untouched. Other edit paths may be missing the flag too and still need a look. The tests' dialog answers probably have to handle the save prompt that now appears.

The display-name problem comes from ordering. A TransferFolderNode computes its name before it has a parent, so it cannot yet reflect the connection's state. Rather than hand the parent into the constructor, I call UpdateDisplayName in the child-insertion routine once Children.Insert has run. That one spot covers every TransferFolderNode, whether it comes from loading or from the dialogs. A test should check the modified flag after adding a folder, and the folder's name once it sits under its connection.